When the player starts exploring a dungeon, the field music keeps playing under the exploration sound, even though the code's own comment says it should stop first. The field music should go quiet while the party moves and come back once the movement finishes.

Right now the method that sets up exploration hides "Back" and "Heel", moves Drop, and then calls audioSource.PlayOneShot(SE[1]) before starting the Move coroutine. A one-shot plays on top of whatever the source is already playing, so the field track never stops. The comment describes two stages: stop the field sound, then play the exploration sound. Only the second stage happens.

I will replace the one-shot with audioSource.Stop(), so the field music cuts out when exploration begins. After Move's stepping loop finishes, I will call audioSource.Play() before the Encounter switch picks the drop. Play() restarts the source's assigned clip, which is probably the field track, from the beginning rather than resuming it. I still need to confirm that Move plays the exploration sound itself. If it does not, removing PlayOneShot(SE[1]) leaves the movement silent. Stop() also cuts off any one-shot that is still playing on that source. A test should check three things: the music goes silent when exploration starts, it comes back after the last step, and that happens before the encounter result appears.